The marketplace web API client accepts an untyped `object` as the request for `GetMarketPlaceProductMappedInventory`. Because of this, callers can pass anything and the compiler checks nothing. The method should take the proper request contract, and its interface should match, so that the request sent to the endpoint is checked when the code compiles.

Today `GetMarketPlaceProductMappedInventory` takes `object request` and forwards it through `PostAsJSon<string, object>` to the SSMarketplaceAPI endpoint. Whatever a caller passes gets serialized. Nothing ties the payload to the contract the server expects, so a wrong shape shows up only at runtime. The other methods here already use typed requests; `GetMarketplaceCategoryDetail`, for example, takes `MarketplaceApiRequest`. This one is left over from the same cleanup being done across the other service clients.

I'll switch the parameter and the generic argument to `MarketPlaceProductMappedInventoryRequest`, which lives in the Spare contracts namespace, so that namespace needs importing. I'll keep the `string` return type because the response typing isn't part of this change. The interface declaration has to change in step, or the class won't implement it. Any caller still passing an anonymous object or some other type will stop compiling, so those call sites still need a look. As long as the contract's property names match what callers sent before, the JSON body should stay the same, which I should confirm. A test should check that a typed request posts to the same route and serializes the expected fields.